On a fresh install, or after the local cache has been cleared, the feedback prompt logic fails because it reads the "user feedback needed" flag and the "last time any prompt was shown" timestamp as if they always exist. When these values have never been stored, the check should not fail. It should act as if no feedback is pending and no prompt has ever been shown.

Right now the feedback code reads IS_USER_FEEDBACK_NEEDED_KEY and LAST_TIME_ANY_PROMPT_WAS_SHOWN_KEY with BlobCache.LocalMachine.GetObject. In the cache library, GetObject probably throws a key-not-found error when nothing has been written under a key, and on first run nothing has been. The GetCreatedAt calls before it do not guard against this. I'll switch both reads to GetOrCreateObject with sensible defaults. The flag defaults to false, so no feedback flow starts. The timestamp defaults to DateTimeOffset.MinValue, which should read as "never shown", so the elapsed-time check against now probably treats the quiet period as long past. I prefer this to wrapping each read in a try/catch or checking existence first, because it keeps each read to one line. It also writes the default, so later reads find a value.

One edge case: writing MinValue means any later arithmetic on that value must not overflow. The read of PROMPT_CLOSED_WITH_NO_FEEDBACK_GIVEN_KEY still uses GetObject and needs a look. A test should start from an empty cache and confirm that neither read throws, that isUserFeedbackNeeded comes back false, and that the prompt timing treats the last-shown time as very old.